The button component base and its attributes class use cryptic names such as KXP, cExposure, Namec, wof, loffset and wwww. This makes the code hard to read and maintain. Rename them to descriptive names so the intent of each field is clear, with no change in behaviour.

ButtComponent holds a static array of GH_Exposure values called KXP. The constructor indexes it with the integer exposure argument and stores the result in cExposure, which the Exposure override returns. When a non-empty button name is given, it casts m_attributes to AttButt and assigns the name to Namec. None of these names says what it holds. In AttButt, loffset and wwww are, by the field comments and Layout, the gap above the body and the button height, and wof is a width offset. I'll rename them to Exposures, _exposure and ButtonName on the component side, and widthOffset, buttonGap and buttonHeight in AttButt.

This is a pure rename, so the values, the array order, the index lookup and the early return on an empty name all stay as they are. Because Exposures and ButtonName are public, every derived component or other file that touches KXP or Namec has to be updated in the same pass. That still needs a search across the project, since a missed reference would simply fail to compile. A test only needs to confirm that exposures and button captions come out unchanged.